Several level pages are wrong or missing. Clearing the last sub-level of the last stage shows the help page instead of an all-pass page. The teaching level is built like any other level, so it has no tutorial steps or hints. The result page's buttons do not match what the result handler expects: Try Again, Store, Buy Bullets, Quit, Next. A death in a carrier build cannot offer armour, because there is no page for it. The revive page's parts may not show when the page opens. The level should behave the way players expect, and tests should be able to drive it.

Today the scene builder registers one builder, LevelScene, for the levels of the first two mainLevelName entries and for the teaching level alike. The stage-word list on GameControl, showStageLevelObject, holds Ready, SurvivalReady, Fail, Clear and then the help prefab, so index 4 is the help page. GameControl's all-pass branch calls AddShowStageLevelObject(4). A full clear therefore puts up the help page. That is the clearest bug. The slot is simply missing, and only that call site refers to it by number.

I am appending the all-pass object after the help prefab rather than moving help. Other code probably refers to help by its index, and I don't want to shift it. The all-pass object becomes index 5, and the one call in GameControl changes from 4 to 5 to match. The all-pass prefab is a root with a ShowAllPassInfo component, a full-screen black texture and an info texture in the middle. The intent is that a tap dismisses it and the result follows.

For the teaching level, I would rather not thread teaching checks through LevelScene. The teaching builder runs LevelScene first, so the layout and HUD come out identical. Then it finds the Player's GameControl and sets teachingStep to 0. It creates the gameTeachingObject with a GameTeachingHandler, the step textures, a step background and the hint textures (aim, fire, reload, switch, grenade, enemy). All hints start disabled; the handler turns them on step by step. In GameControl's setup, gameTeachingHander is now fetched only when gameTeachingObject is set. Ordinary levels have no teaching object, so they must not break. Registering the teaching builder after the loop overrides the LevelScene entry that the loop gave the teaching name. The indexer assignment replaces the entry the loop set for that name, so the later assignment wins.

The result buttons are positional: buttonTextures is an array, and the handler indexes into it. The current order is Quit, Retry, Store, Menu, Next. The handler wants Try Again, Store, Buy Bullets, Quit, Next. I keep the same five slots and x positions so the layout does not move, and only rename and reorder the textures. Next stays last with its narrower width.

The suggest-armour page is looked up by name from the result page. So its root, SuggestArmorPage, must stay active, and only its view is shown and hidden. The page has a SuggestItemHandler, its sounds, the money text, Store and Next buttons, and one item row. The row holds a SuggestItemInfo with picture, name, armour bar, price, price icon, and Buy and Equipped textures. I build it from LevelPages so every level has it. A further point concerns the revive page. showReviveConfirm shows and hides it by its root alone. Its children need to be active under that root, or the page opens empty. I set each child of gameReviveHandler's transform active after building it. Whether the Page helper deactivates children in general still needs a look, because other pages may rely on that.

Tests should cover these cases. A campaign clear of the final stage shows the all-pass page, not help. The teaching level starts at step 0 with every hint hidden. The result buttons carry the new names in the new order. After a death, when the player holds the full cost, the revive page shows its cost and coin texts. The armour suggestion can be found by name, and Next returns to the result. Pause and resume, the options round trip, Escape, and application pause should also be pinned, since they share this page setup.